The static HID client registry misbehaves under concurrent use and when handles are reused. Closing a handle closes the stream but leaves the handle mapped to a dead instance. After the counter wraps, creating a new client on a number that was closed still fails with an exception. Create can also return another caller's handle when two callers race. And reads look up clients without any locking, against a plain dictionary that Create and Close are changing. Closed handles should be freed for reuse, each caller should get its own handle back, and lookups should be reliable while clients are being opened or closed.

Right now `_clients` is a plain `Dictionary<int, object>`. Create and Close modify it while holding `_sync`, but BeginRead and probably other lookups call `TryGetValue` with no lock. A reader can therefore see the dictionary halfway through an `Add`. Create also returns `_handle` after it has released the lock, so a second Create running at the same moment can increment the counter first, and both callers end up with the same number. Close calls the stream's `Close` but never removes the entry. Once `_handle` wraps back to 0 after 0x3F, the next `Add` on a number that was used before throws `ArgumentException`, even though that client was closed.

I'll switch the field to a `ConcurrentDictionary` so that lock-free readers are safe, and keep `_sync` around the writers, because the counter wrap and increment still need to happen as one step. Taking the lock in every reader would also work, but it would serialize reads against long stream operations. The field type becomes `IDictionary<int, object>` so the existing `Add`, `TryGetValue` and `Remove` calls compile unchanged. Through that interface, `Add` on ConcurrentDictionary still throws `ArgumentException` on a duplicate key, which keeps the current behavior when a number that is still open gets reused. Moving `return _handle` inside the lock fixes the race on the returned value. In Close, I remove the entry after the stream's `Close` call, inside the lock.

One edge case stays: if the next number after a wrap is still open, it still collides and throws. The comments should say that only handles that are still open collide. Tests should cover these cases. Create, then Close, then enough Creates to wrap around should succeed without an exception. Concurrent Creates should return distinct handles. BeginRead on a handle that has been closed should take the not-found path.